The configuration tool cannot report several process-data setup problems with a clear code. These are duplicate PDO entry names, a slave with no sync manager for its output or its input process data, and an FMMU whose output or input sync manager cannot be found. These cases need distinct error codes, so users get a specific message instead of a generic failure. Callers that use the CoE-specific names for the existing OD info and warning codes must also still resolve to the same values.

Today the SolreDorCode enum stops at EErrNoSciEntryFoundInCache (431). The message lookup falls through to a generic default string and the log-message mapping falls through to EcLogMsgEmpty. Nothing distinguishes a missing output or input sync unit, or a missing sync manager for an FMMU, from other failures. I am appending five codes after 431, numbered 432 to 436, so no existing value shifts. That matters because these numbers probably get persisted or compared elsewhere. The message switch gains slave-formatted strings for the four sync-manager codes. The two FMMU codes also map to EcLogMsgOutSyncMgrNotDef and EcLogMsgInSyncMgrNotDef. The duplicate-PDO-name code is not in that message switch yet, so it still needs text there.

In the nested info/warning enum, code probably now refers to CoE-qualified names. I am adding them as aliases of EInfUnableToHandleOdObject, EWrnOdDatatypeIsNotDeclared and EWrnOdBaseTypeNameIsNotDeclared rather than renaming. Renaming would break existing callers, and new numbers would split one condition into two codes. A test should check the numeric values 432–436, check that each alias equals its original, and check that the two FMMU codes map to the expected log messages.